The formula parser project no longer builds against the shared Velbebex.Common types. The integral function, and probably other parsers, refer to axis-range and unit members under names those types do not seem to offer. It needs to compile again and keep computing integral ranges and units correctly.

In FunctionParser's integral branch, totalRange is read as source.XAxis.Range.Max.Value minus Min.Value. The combined EngineeringUnit's prefix flag comes from UsesPrefixes on both units. These names probably do not match the current common types, whose axis range bounds seem to be Upper and Lower with a Number value and whose unit flag is IsSIUnit. The file also lacks a using for Velbebex.Common, where DataBlock lives. I will import that namespace and rename the members in place. I will not change the calculation: the span is still upper minus lower, the source XRange is still scaled by it, and the two flags are still OR'd.

The same drift shows elsewhere. The other parsers pass Unit and Extents where DataBlock expects XAxis and IsFrequency. Code still uses a(), AreNotEqual and IsEqual helpers that give way to properties and plain null checks. Those files need the same treatment. A test should pin that a 0 to 10 axis turns a -1 to 1 source range into -10 to 10, and that the integral unit's names are the concatenated full and short names.